The browser page's search-activation handler and its header slide animations contain leftover clutter. There is a duplicated visibility block, and the padding expressions multiply by 1 and by 0. The code should read clearly, with no change to how the page behaves when searching starts or ends.

When search activates, the handler makes Results visible and shows the cancel button on customSearchBar. A few lines further on it sets SearchResultsContainer.IsVisible to true and shows the cancel button a second time. The second cancel-button assignment is pure duplication. The SearchResultsContainer assignment probably comes from an older layout, and now that Results is the visible element, I drop it too. I still need to check elsewhere in the file, and in the XAML or other files, that SearchResultsContainer is not still expected to become visible here. If it is, or if it no longer exists, those references need updating as well.

In the two animation callbacks the padding is computed as -(Header.Height * 1 + 10) and -Header.Height * 0. These simplify to -(Header.Height + 10) and a plain 0, so the values come out the same. I keep the existing comments, which already say the animated value is ignored. A test should confirm the top padding is minus header height minus 10 after sliding out, and 0 after sliding back.